The model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Wrappers that count as equal can therefore hash differently. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. Equality and hashing should agree.

Equals here, in Symptoms, returns false for a null input. Otherwise it does a whole-string String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are Equal but can produce different hash codes. The existing comment even admits this. Case also matters in JSON, because property names and string values are case-sensitive, so ignoring it in equality is wrong in the first place.

I could make GetHashCode case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. I'd rather make Equals use StringComparison.Ordinal: that fixes the contract and the semantics together. Whitespace and member order still count, so the note about indented JSON stays and the case-related comments go. The same pattern sits in the other model wrappers, and each one needs the same change. A test should check two wrappers whose JSON differs only in case: they must now be unequal. Identical JSON must stay equal and give equal hash codes.